Rotating a Vector3D as a point about an axis that does not pass through the origin gives the wrong position. RotateAsPoint ignores where the axis sits and turns the point as if the axis ran through the origin. Points should turn about the actual axis given.

Right now RotateAsPoint builds a rotation matrix from rotAxisStart and rotAxisDir and calls transMat.TransformPoint(this), but it throws that result away. It then copies components from transMat.TransformVector(this) instead. TransformVector applies only the linear part of the matrix, so the translation that carries the axis offset is lost. For an axis through the origin both calls agree, which is probably why the existing tests pass. Any offset axis moves the point wrongly. The fix is to keep the TransformPoint result, cast it to Vector3D, and copy from it. Dropping the TransformVector call means there is no longer a second transform to get out of step with the first.

A test should pin down the offset case. Take a quarter turn of (2, 2, 5) about the vertical axis through (1, 2, 0). The result should be x = 1, y one unit from 2, and z unchanged at 5. That checks the point keeps its distance from the real axis, not from the origin.